When loading a daylighting template setting from the database fails partway, for example because reading a row or creating the object throws, the owner's list-changed event suppression is never restored. The owner then stays silenced afterwards. Whatever the load outcome, the owner's previous suppression state should come back.

The loading code saves the owner's SuppressListChangedEvent value, forces it to true, and then loops over the reader. Each row goes through CreateNewIfNotInCacheElseReturnCachedVersion and then Set. The saved value is put back only after the loop ends normally. If Read, the factory, or Set throws, the restore line is skipped. The owner is then left with events suppressed, and any later edits to its lists quietly raise no change notifications.

I'm wrapping the loop in try/finally so the saved value is restored on every exit path. A catch-and-rethrow would duplicate the restore line, and swallowing the exception would hide real load failures. The exception should still propagate. If suppression was already true beforehand, it correctly stays true.

A test should make the factory or Set throw mid-read. It should assert that the exception surfaces and that SuppressListChangedEvent equals its prior value. The test should cover both a prior value of false and a prior value of true.